The question-mail routine in UIManager names its SmtpClient variable "smpt", a misspelling of SMTP. It reads like a typo every time someone touches the send logic and makes searching for SMTP usage unreliable. The variable should be spelled correctly, and mail sending should behave exactly as it does now.

Right now the method builds a MailMessage, creates an SmtpClient from smtpHost and stores it in a local called smpt. It then sets Port to 587, credentials from sendMailAddress and sendMailPassword, and EnableSsl, and installs the ServicePointManager certificate callback. It calls Send inside a try, and on any exception it hides the loading object and returns. It disposes both mail and the client in finally. The only problem is the name. Because the local is scoped to this method, renaming it to smtp touches just its declaration, the three property assignments, the Send call and the Dispose in finally. Nothing outside the method can refer to it.

I'm keeping this a pure rename. I'm not changing the port, the callback, the catch or the dispose order, even though the surrounding code might tempt a restructure such as a using block. That keeps the change trivially reviewable, alongside similar naming and tidy-up fixes in RoomManager, MoveRoom and UIViewport. No new test is needed beyond confirming the project compiles and that sending a question still clears sentenceLabel on success.